Some local variable names in the encryption and decryption helpers of the CyvaRio.OldAgentStuff code are misspelled. The names "initVectortext", "initVectortewBytes" and "chararcter" appear in both the encrypt and decrypt paths and in two of the character-transform loops. They make the code harder to read and search, and anyone reading it may wonder whether the typos mean something. The wanted outcome is clearly spelled local names in all of these places, with behaviour left exactly as it is: same inputs, same outputs, same byte sequences passed to the AES helpers.

The encrypt and decrypt methods each build an init vector string from GenerateInitVector. They turn it into bytes with Encoding.ASCII, derive a key with PasswordDeriveBytes from the pass phrase and salt, and then call EncryptStringToBytes_Aes or DecryptStringFromBytes_Aes. The init vector locals are called initVectortext and initVectortewBytes. The second name looks like a garbled "initVectorBytes". Further down, two loops walk a string and raise each character to an exponent taken from the mirrored position, using modulo 19 in one loop and modulo 17 in the other. Both loops hold the current character in a local called chararcter.

I'm fixing this with a plain rename of locals only: initVectortext becomes initVectorText, initVectortewBytes becomes initVectorBytes, and chararcter becomes character. Every use stays inside its method, so nothing outside these methods can depend on the names. That means no other files need to change. I'm not touching the pass phrase, salt, iteration count, key size or the Math.Pow and modulo arithmetic. A rename that also reshuffled logic would make it harder to check that behaviour is unchanged. It also matters that encrypted values already out there keep decrypting.

The one thing to watch is that each method uses the new names consistently. In the encrypt path, the declaration, the GetBytes call and the argument to EncryptStringToBytes_Aes all have to agree. In the decrypt path the same goes for the argument to DecryptStringFromBytes_Aes. In both loops, the Math.Pow call has to reference the renamed character variable. If any of these is missed, the build fails, so the compiler catches slips. There is also an unused aesAlg created in a using block in the encrypt method. It looks odd, but it is out of scope for a naming cleanup. Other possible misspellings elsewhere in the file probably deserve a look, but I'm limiting this to the ones identified here.

A test should show that the output is unchanged. The cleanest check is a round trip: encrypt a known string and confirm that decrypt returns it. Ideally it would also compare against a ciphertext produced before the rename, so the test shows the key and init vector derivation is byte-for-byte the same. For the two transform loops, a test that feeds in a fixed input string and asserts the exact output would confirm the arithmetic didn't drift.